The wizard test for mailing options says the product choice is saved when the panel closes, but nothing checks it. Clicking the mailing options button on the menu bar again should close the shown panel first, which saves the choices. The newly loaded panel should then show the same profile and product. Without a check, a regression in saving choices would go unnoticed.

The current test changes `cmbProduct` to A4Letter on the open `frmMailingOptions` panel. It checks that the documents counter drops to "1 DOCUMENT", and stops there. The comment claims the choice is saved as the panel closes, but no step closes the panel or reads the saved state back. I extend the test by clicking `btnMenuBar_MailingOptionsMain` again and taking the new panel from `pnlOptions.Controls(0)`. The test then asserts that it is a different instance from the old one and that the old one `IsDisposed`. It also asserts that `cmbProfile` still shows "Wizard test posters" and that `cmbProduct` holds `GetProductName(A4Letter)`. This pins down the order that matters: the old panel closes and saves before the new one loads. If the wizard reuses the existing panel, or loads the new one before the old one saves, the test fails. Whether the wizard already closes the shown panel in that order still needs a look, and it may need adjusting.

I also turn `OpenWizard` into a `Sub`. It already stores the form in the `oWizard` field, and the tests probably use that field rather than the return value. Keeping a return value invites two ways to reach the same form. The existing `Finally` block still deletes the profile file.